A save-conversion test has to walk the game from its start screen through the EULA and a declined tutorial. Today it copies the same click and wait sequence that the game test helper already uses for a fresh start. The test should reuse the helper's sequence instead, so the two cannot drift apart.

Right now StartDeclined does two things in one expression. It calls Start(), then runs the fixed sequence: wait 10, toggle the EULA privacy option, continue from the EULA screen, wait 3, pick the tutorial's second option, click its button, wait 3. The save test in SaveTests needs only the second half, because it has already brought the game to the start screen with a converted save. So it repeats those seven commands inline and adds closeNotify and a wait of its own. If the EULA or tutorial flow changes, the copy will silently fall out of step.

I'll split that sequence into its own public method on Game, called Declined. StartDeclined stays and just joins Start() and Declined() with a newline, so its output and its existing callers are unchanged. I'd rather do this than add a flag to StartDeclined, because the two calls compose clearly. The save test then becomes Declined() plus a Run of the notification close and a wait. Its assertions on the prestige and refund messages should still pass against the combined shown text.